The GS_Events code no longer compiles against the current enums. The building-type values for primary and secondary storage have been renamed. The "no magic" sentinel in MagicManager.MAGIC_TYPE is now UNKNOWN instead of NONE. The full-storage focus logic and the magic-shop unlock listing need to compile again and keep working the same way.

In the collect-resource handler, the code checks whether the player's primary or secondary resource has hit its limit. When it has, it asks Map.FindLowestBuildingByType for the matching storage building, using Building.BUILDING_TYPE.PRIMARY_STORAGE or SECONDARY_STORAGE. Separately, the code walks every MagicManager.MAGIC_TYPE and skips the NONE sentinel. It then loads each MagicConfig and keeps the spells whose first-level unlockLevel is at or below GameData.Magic.magicShopLevel. Those enum members are now PRIMARY_RESOURCE_STORAGE, SECONDARY_RESOURCE_STORAGE and UNKNOWN, so I only rename the references and leave the logic alone. Other windows and the renderer are moving to UNKNOWN in the same way.

Skipping the sentinel matters. Without that skip, MagicConfig.Load would probably run for a type with no real config, and reading levels[0] would then likely fail. I'd check that the null-focus error path still fires as expected. A test should show that hitting either limit focuses the lowest storage of the right kind, and that the unlocked-magic list never includes UNKNOWN.